The info structs passed into the element handlers (wall, slab, roof and others) expose their quantity block under the misspelled member name "quanitites". The typo spreads to every handler that fills in areas, volumes, heights and layer quantities, and into the doc comments that describe when quantities are filled. Anyone reading or extending the add-on trips over it, and search for "quantities" finds nothing. The member should be spelled "quantities" everywhere it is declared, read or written, with no change to which values are computed or when they are filled.

In this wall handler, the block guarded by a null check on info.quanitites copies values onto that object. It sets the net surface and mirrors it to the interior side. It takes gross area and gross volume from BT_GrossAreaVolume, and it sets Area as length times thickness. It also sets net volume, length, max height with min height mirrored, and a Perimeter fixed at zero. It then appends one LayerQuantity per compound-structure layer whose material id is valid. None of that logic is wrong. The only problem is the member name, which is misspelled and used consistently across several handlers.

I'm doing a pure rename instead of adding a correctly spelled alias property that forwards to the old one. An alias would leave two names for the same thing, and the typo would never really go away. The rename touches the field declaration on the info types, which probably live in another file that still needs a look. It also touches every access in this file, the other wall handler, the slab and roof handlers, and the XML doc comments that mention info.quanitites. Any other reader of the quantities object, such as serializers or callers that build the info structs, has to be updated in the same change. Otherwise the build breaks. That breakage is actually useful, because the compiler will list every missed site.

I'll leave the existing comments, the zero perimeter, the mirrored interior and exterior values, and the per-layer totals exactly as they are. If the quantities object is serialized by member name, the output key changes too, so I need to check whether anything downstream depends on the old spelling. A test should fill a wall info with quantities set and check that the fields have the same values as before. It should also confirm that nothing is filled when quantities is null.